When SQL view conditions or columns are edited and saved, their original creator and creation date get overwritten, usually with empty values from the incoming objects. Existing rows should keep their creation audit data across updates so the audit trail stays trustworthy.

In the update branches for tqqsqlviewconditions and tqqsqlviewcolumns, each incoming object is attached to the context and its entry's state is set to EntityState.Modified. That marks every mapped property as changed, so EF writes all of them back. The objects coming in from the client probably do not carry CreatedBy and DateCreated, or they carry stale values. Either way the stored creator and creation timestamp get replaced on every save.

Right after setting the state to Modified, I'll flag CreatedBy and DateCreated as not modified on the entry, so the UPDATE leaves those columns alone. I prefer this to reloading each row from the database and copying the fields over, which costs an extra query per item. I also prefer it to listing every property that may change, which breaks whenever columns are added. Inserts are unaffected. A test should update an existing condition and column with blank audit fields and check that the stored CreatedBy and DateCreated stay unchanged while the other fields update.